Several enemy types each repeat the same hit-handling block. With life left it throws a flak puff, and on death it plays the explosion, scores, and disables the enemy. Only the explosion size differs between copies, so a fix in one copy can miss the others. Each enemy should resolve a hit through one shared path. The bomber must still release its Noxin gun on death, so a respawned bomber does not carry two.

Today each enemy's damage handler repeats the same logic with a different burst size: 1.5 for the bomber, and 1.0, 3.0 and 2.0 elsewhere. After subtracting damage, if Life is still above zero it calls EnemyBehaviour.FlakHit, but only when a bolt is present, because a smart bomb passes null. Otherwise it calls Kaboom with the size and clears Enabled and Visible. I want one static helper in EnemyBehaviour that takes the entity, the bolt, the remaining life and the size. It will take a double for lifeLeft, because one caller's Life is reduced with an int cast and may not share the bomber's type.

The bomber is the awkward case. On death it also has to disable its NoxinGun, hide it, and null it out, so the gun goes back to the pool. So the helper returns true when the entity died, and the bomber releases the gun only on true and only when the gun is non-null. Tests should pin down four things: a surviving hit with a bolt gives flak; a surviving smart-bomb hit gives nothing; reaching zero or below triggers the burst and disables the entity; and the bomber's gun is cleared only on death.